The control-side collection that mirrors a bar's item links leaves stale state behind when links are removed, moved or replaced. A nested container is cleared but stays subscribed to its source and registered on its owner. Removed link infos stay in the owner's child list. Move and Replace drop entries without unregistering them. Every path that removes an entry should undo its registrations, so that nothing leaks or keeps reacting.

Right now RemoveLinkInfo detaches the info from its LinkBase.LinkInfos and removes the entry, but it never touches OwnerLinkInfo.ChildLinks. The owner keeps a reference to a child that is gone. RemoveContainer clears the nested BarControlItemLinkCollection's infos. It leaves coll.Source in place, so the nested collection probably keeps listening to its source's changes. It also never unregisters the container's own OwnerLinkInfo. In the Move branch, RemoveAt(e.OldStartingIndex) drops whatever sits at that slot with no cleanup. The Replace branch assigns this[i + e.NewStartingIndex] straight over the old object, which skips unregistration just the same.

My fix is to make the existing removal path complete and route every removal through it. RemoveLinkInfo also takes the info out of OwnerLinkInfo.ChildLinks when an owner exists. RemoveContainer nulls Source first so no more events arrive, then clears, then calls RemoveLinkInfo on the container's OwnerLinkInfo. That info is not itself an entry in this collection, so the Remove inside it only undoes the registrations. I note this in a comment because it looks odd. Move and Replace then call RemoveCollObject on the old item and Insert the new one, rather than using index-based removal. I still need to check that RemoveCollObject finds the right object for a link that appears more than once. Tests should confirm that after remove, move and replace, the old info is gone from LinkInfos and ChildLinks, and that a removed container no longer reacts to changes in its former source.